The demo program that drives GGAdmin against a throwaway site shows too little to judge the administration by eye. After CreateFrom it lists only the new season's files, not whether its data was moved into the new season. After ChangeTarget it reports only where GData points, not the company's accounting and invoicing or whether their data followed. Compact prints only a flag. The cash-state check runs on one hand-made file. I want the output to show each of these outcomes, including what the cash-state screen writes for a real day with several shifts.

Today the program creates season 2027 from the current one, activates it, moves 2026 out and back, changes the data target, compacts, and runs CheckSCashState once. Nothing goes into accounting before ChangeTarget, so moving the company's accounting database proves nothing. The ChangeTarget line prints only GDsn.GetDSN("GData").AccessDBQ. Compact prints the Boolean from GMCompactDB.Compact("1"). The cash-state file for ANNA at desk 01 is written by hand, including its folder, and only that one file is checked.

To make ChangeTarget mean something, I load two shifts of 2026-12-15, amounts 91 and 40, into GAccount right after InitGA/GI/GT. I use Site.Shift and GAGlobal.GA.LoadSCashStates with the same arguments the tests use. After the move I query CashState through GA and print the row count, so the output shows whether accounting still holds its shifts. I also print each DSN (GAdmin, GData, GSafe, GDevice, GSale, GAccount1, GInvoicing1) through GGBasic.LocalPath, so every path can be compared with the new target. The site's GAdmin.ini no longer lists GAccount1 and GInvoicing1 under [DSN], so those two names are spelled out here. Whether they then point into the target depends on how ChangeTarget finds the company databases, and the output is meant to show exactly that. The GData check comes off its old line so it is not printed twice.

For CreateFrom, the site's GData now holds a season period from 2026-12-20 to 2027-01-05. I open the new season's GData.MDB directly with GMDBDAO and print the period's StartDate and EndDate. The label carries the old dates so the shift is easy to read. The test expects 2027-12-20 as the start, so the period should move by a year. I do not hard-code that expectation in the demo; it only prints. Check fails loudly if the Period table is empty.

For Compact, I list the *.bak files under GPath\DB, recursively and relative to GPath. The test only guarantees backups for GData, GSafe and GDevice; the company folder's files will show whatever the compaction does there.

The cash-state part changes the most. Site.Shift probably writes ANNA's .ini beside each shift in GPath\DB\1\yyyyMMdd, so the day folder and ANNA-CAISSE-01-1.ini already exist. I no longer create the folder or write ANNA's file by hand; that file needs a look to confirm it is there before I read it. The "not in the sales table" case becomes PAUL at desk 02, whose shift was never loaded. I add an unreadable file, 1-ANNA-CAISSE-01-0.ini, by copying ANNA's file with PositionNumber set to "x". The day variable has to stay in scope for the --show branch. There, after ShowCSAnalyserList, I print every .ini of the day in order with its General/Turnover and Trans/Receiver. This shows what the screen wrote for the readable files and that the broken one was left alone. The summary comment at the top says that shifts are loaded first and what --show prints.

The tests pin down the same facts: the period moved to 2027-12-20, GAccount1 resolved under dest\DB\1 with the loaded shift still present, a .bak beside GData, GSafe and GDevice, Turnover equal to the sale amount ("91") for a checked shift, and the screen listing an unreadable file while checking the rest. The demo only shows these outcomes; the tests are what assert them.